Saving the library corrupts TV episodes. A season's entry shares its database record with one of its episodes, so after a save or two that episode's stored record can carry the season's title instead of its own. Separately, an episode number typed in during a rebuild is not kept in the record after exit, so the next rebuild asks for it again. Each season and each episode should keep its own correct record across saves and reopens.

When the season (virtual TV show) entry is built, `idxshow.apd` is a clone of the episode's data with `Title` set to the show name and `TVEpisode` set to 1. But `idxshow.apdOffset` is copied from the episode's `apdOffset`, so both index entries point at the same bytes. A save can then write the season's title over the episode's record. I will give the season a record of its own: write its data at the end with `WriteAtEnd(bwDB)`, take that offset and `GetSizeOfAPD` as its offset and length, and mark it dirty. I could stop the season from being saved at all, but the season entry needs a valid offset of its own, as `ReadIndex` gives it. The season entry is made again from its episodes on load, so the loader must skip the season's own record when it meets it (the branch where `TVEpisode` is 0). Otherwise it probably appears twice.

For the typed number, the episode's `apd` is probably not loaded in full at that point. `SaveDatabase` may read the record again and drop the number. I will read the record in full with `ReadAt(..., True)` before setting `TVEpisode`. I also need to check that the refresh stops overwriting `idx.apd` with the result of `ReadAP` when `ReadAP` fails. Tests should reopen twice and check that the season keeps its title and each episode keeps its own title and number. They should also save after a rebuild and check that the typed number (10) is in the record.